A player who logs in with Google on Android doesn't end up authorized by the server as that Google account. The login isn't remembered, and on the next start the Google sign-in isn't restored. Google login should reach server authorization, persist, and sign the player back in on later starts. Leaderboards and achievements depend on that sign-in.

In AndroidPlayStore, the start-up path only acts when the player has not logged in with a partner. It then runs GoogleAdIdAuthCoroutine. When Auth.HasLogedInWithPartner() is true, nothing happens, so a returning Google player never gets signed back into Play Games. OnSocialReady is private. On success it takes the user id from LeaderboardAchievementService and starts RequestAuthCoroutine, but it stores nothing about the login. I'll add an else branch that calls LeaderboardAchievementService.Init(OnSocialReady) for returning partner players. I'll also have OnSocialReady save an AuthorizationInfo(userId, "GOOGLE") under PrefsKind.auth_info so the login counts as a partner login from then on.

OnSocialReady becomes public so LoginButtons can route its Google button through the store. Callers going straight to Authenticate would skip persistence and the server auth. Tests should check two things. First, clicking the Google button sends auth/device with the account uid and sets HasLogedInWithPartner. Second, a stored Google auth_info leads to auth/device on the next start.